In the EVE screen clouds code, the value read from the static `screenRenderer` field is stored under the name `renderRT`. That name says it is a render texture, but the value is the to-screen renderer object whose `composite` material gets read. The name should say what the object is, so later readers don't misuse it.

Right now the code reads the static `screenRenderer` field by reflection and stores the result in `renderRT`. It null-checks it next to `historyRT`, and then passes it as the instance to `composite.GetValue` to fetch the composite `Material`. Since `composite` is read off this object, it is the screen renderer itself, not a texture. The "RT" suffix also matches `historyRT` and `cloudRT`, which really are textures, so a reader could easily think it can be cast to `RenderTexture`. I'm renaming it to `toScreenRenderer` in the declaration, in the null check and in the `GetValue` call.

Behaviour stays the same. The same reflection calls run, the null checks run in the same order, and the fallback messages are unchanged. Nothing else in the file refers to the old local, so no other edits are needed. Existing tests of the fallback paths should pass as they are. Any new test would only need to confirm that the composite material still comes from the screen renderer instance.